The XAdES helpers that build the unsigned and qualifying properties carry dead code. Several methods create an extra XmlNamespaceManager that registers the "xd" prefix and is then never used. CreateQualifiedPropertiesObject builds a namespace manager it never consults. The issuer/serial blocks hold a one-use temporary and casts that do nothing. This clutter makes these methods harder to read and review. Please tidy it away without changing anything the methods produce: the generated XML, the element order, the issuer name and the decimal serial number must all stay exactly as they are today.

Each of the methods that append to the unsigned properties follows the same pattern. It builds a namespaceManager with the "xd" prefix bound to Constants.s_XMLNS_ETSI_01903_v1_3_2 and uses it for SelectSingleNode. Right after that it builds a second manager, qualifyingSignaturePropertiesNamespaceManager, with exactly the same binding. Nothing after that point reads the second one. Every lookup goes through namespaceManager, and every new element is created with an explicit namespace URI through CreateElement, so no manager is involved. The copy appears in the method that creates UnsignedSignatureProperties, in the CompleteCertificateRefs and CompleteRevocationRefs builders, in the SigAndRefsTimeStamp method and in the CertificateValues method. It looks like copy-and-paste residue.

CreateQualifiedPropertiesObject has the same problem in a different form. It creates namespaceManager on its fresh XmlDocument and adds the "xd" mapping. The rest of the method only builds elements directly on doc and never queries anything. I want to confirm there is no later SelectSingleNode or SelectNodes in that method that relies on the manager. Since it is a local variable, the compiler will catch any use I miss.

The issuer/serial code has smaller noise, and it appears in two places. The certificate-refs loop casts certificate to X509Certificate before passing it to the KeyInfoX509Data constructor. The loop variable is probably an X509Certificate2, which derives from X509Certificate, so the cast only restates an implicit conversion. I need to check the element type of the collection being iterated. If it is X509Certificate2, the same constructor overload is picked with or without the cast. Both sites also copy the Issuer property into a local issuerName that is used exactly once, so I pass Issuer straight to AddIssuerSerial. The extra parentheses around x509Data.IssuerSerials[0] inside the X509IssuerSerial cast can go as well. The cast applies to the element access either way, so precedence does not change.

I am keeping this deliberately narrow. The code also invites bigger refactors. The repeated namespace manager setup could become a shared helper, and the duplicated issuer/serial blocks could be unified. That would go beyond cleanup and make review harder, so the methods stay where they are and keep their existing control flow. I am also leaving the existing comments alone. That includes the one noting that a second call to the UnsignedSignatureProperties method creates a sibling element, and the one noting that the CompleteCertificateRefs builder depends on AddTimestamp having run. Both describe behaviour I am not touching.

Removing unused locals has no runtime effect. Creating an XmlNamespaceManager does not change the document; it only reads the NameTable. The serial-number behaviour the comment describes still holds: AddIssuerSerial converts the hexadecimal GetSerialNumberString into a decimal integer, and that is the value written into X509SerialNumber. No other file needs to change. All the removed identifiers are local to their own methods.

A test should pin down that the output is identical. The best way is to sign a document through the full chain of these helpers and compare the resulting XML with a reference, checking in particular that X509IssuerName matches the certificate's Issuer. It should also check that X509SerialNumber is the decimal form of the hexadecimal serial, both in the SigningCertificate built by CreateQualifiedPropertiesObject and in each CompleteCertificateRefs entry.